Some message popups display stale or unlocalized text, and one of them can leave the player stuck. The remove-fortify and remove-all-fortify confirmations show whatever text sits in the layout instead of localized titles, bodies, cost captions and button labels. The gem-spend confirmation's currency caption is not localized either. Worse, when a plain message is shown without its OK button, there is no way to dismiss it. Every one of these popups should read correctly in the player's language, and a message shown without an OK button should close when it is tapped.

Today the generic message routine sets the OK button's label from `okButton` or falls back to `OK_BUTTON`. It toggles the button with `setEnabled(showOkButton)` and wires `clickUpCallback` to `Close(view, onOk)`. When `showOkButton` is false, the popup has no control that calls Close. I'd like to confirm there is no timeout that closes it somewhere else, but from this routine alone the message just stays up. The natural surface to catch a tap is `MainContainer_BackgroundImage`. I'll give it a `clickCallback` of `Close(view, onOk)` only when the OK button is hidden, and null otherwise, so that a normal message keeps its single deliberate dismissal path. Setting null explicitly matters because these views are probably reused. Only assigning the callback in the hidden case would let a tap-to-close handler left over from a previous message close a later message that does have an OK button.

The gem-spend confirmation localizes its title, body and buttons, but `ConfirmGemSpendCurrencyLabel` is left with whatever text the layout holds. I'll fill it from `BUTTON_STORE_GEMS_TAB`, which is the existing word for gems in the store tab. Reusing that key keeps the wording consistent with the store and saves adding a near-duplicate string.

In both unfortify dialogs, the only text set today is the cost. Everything else, meaning the title, the body, the confirm label, the cost caption and the cancel button, plus "remove all" in the single dialog, is baked into the layout. I'll localize each one through `Localize` with new keys: `UNFORTIFY_TITLE`, `UNFORTIFY_MESSAGE`, `UNFORTIFY_REMOVE_BUTTON`, `UNFORTIFY_COST_TITLE`, `UNFORTIFY_REMOVE_ALL_BUTTON`, `UNFORTIFY_ALL_TITLE` and `UNFORTIFY_ALL_MESSAGE`. The cancel button reuses `FORTIFY_CANCEL_BUTTON` and both dialogs share the remove and cost-caption keys, because the wording is identical and separate keys would only drift apart. Setting the text in code rather than fixing up the layout is better because every other dialog in this class already does it that way, and layout text can't follow a language switch. One detail: for the confirm button I write to `Unfortify_PurchaseOkLabel`, a separate label element, rather than a `.label` on `Unfortify_RemoveOkButton` as the other buttons do. I need to check in the layout that this is the element that actually renders on that button. The existing cost-label logic, with its rarity bounds check against `costs.Length`, stays untouched.

The new keys have to exist in every localization table, so the string files change as well. A missing key would surface on screen as a raw key or an empty label. I also need to confirm the `Unfortify_*` and `UnfortifyAll_*` element names I reference are present in the generated element class.

For tests, I want to pin down several things. With `showOkButton` false, tapping the background invokes `onOk` and closes the view. With it true, the background callback is null even after a previous no-button message used the same view. Each unfortify dialog and the gem-spend currency label should show the localized string for the active language instead of the layout's default text.